The MAC command tab of the RWC5020A tool does not yet send anything. Pressing the single MAC send button puts no commands on the tester, and running a saved MAC command script does not walk through its items. The three end-device command lists also ignore the LoRaWAN version and the MAC field: 1.1-only commands and test-mode commands should appear only when they apply. The send should deliver the checked commands, with their parameters, as one MAC send and show its progress. A script run should execute each item in turn, honour its answer timeout and sleep, and support skip and stop.

The MAC tab already has most of its pieces. There are three end-device command combo boxes, a user-defined command option and a gateway-mode command box. There are parameter windows that get_edt_mac_cmd_params_tree, get_edt_user_defined_params_tree and get_edt_payload_params_tree turn into trees, and a script tree that BT_ADD_MAC_CMD_Click fills. The script run probably hands control back through enable_buttons_after_script. What is missing is anything that turns these into tester commands. The combo lists need filling per version and field, the single MAC send needs a handler, and the script thread needs a body. Module1 also needs the command strings for a MAC send: CONF:LINK:MAC_TYPE, MAC_FIELD, INST_MAC_CMD, NUM_OF_CMD and EXEC:LINK:MAC_SEND.

A MAC send on the tester has a fixed order. First come the type and field. Each command then goes by position as INST_MAC_CMD n name, followed by its parameter lines as CONF:LINK:NAME value. After that come the count and then the EXEC. The button and a script item must produce exactly this same sequence, so I factor it into small helpers: send_mac_cmd_params, send_mac_cmd and exec_mac_send. Both paths call them. Writing the sequence twice invites drift between interactive and scripted sends, and I want to avoid that. send_mac_cmd maps the GUI name through find_script_mac and falls back to the name itself when that returns empty. find_script_mac's user-defined check becomes a match on "USER_DEFINE", so a name carrying that stem also maps to USER_DEFINED.

For the button I send the type and field from the radio buttons. In gateway mode I send the one gateway command with no parameters. Otherwise I send each checked slot. Slot 1 becomes the user-defined command when that box is checked. With FOPTS I then send the payload parameters. After the EXEC the button reads SENDING, the script run button is disabled, and timer_mac_cmd_stat takes over until the tester is IDLE. If the tester is not connected, a message box asks for the connection first.

The script body runs off the UI thread, so every change to a tree node goes through Invoke. The running item is marked " -Testing" in red and turns gray when done. Each item's first child is the summary "type|field|timeout", read with get_info_from_cmd_params at indices 0, 1 and 2. Later children are SLEEP n, MAC_PAYLOAD or a command with its parameters, and they are sent in tree order. The answer wait polls every 100 ms. It ends when the timer stops itself, when the timeout runs out, when gAtest_flag is cleared, or when gSkipScripRunFlag is set. The sleep uses the same polling. I clear the skip flag after each item so that a skip ends only the item under way. Exceptions are swallowed per item so that one malformed node does not end the run. At the end I set gRunStat to MAC_COMMAND_SCRIPT and clear gProgRunningFlag, so the stop monitor can do the script's reset.

There are edge cases. If a timeout or sleep value does not parse, it is 0, so there is simply no wait. In refresh_mac_cmd_list, a selected command that the new list lacks gives IndexOf -1, and Math.Max then falls back to the first entry. The 1.1 commands are added only when CB_LORAWAN_VER contains "1.1". Test-mode commands are added only with the payload field, because they travel in the payload. gui_disable_buttons_4_run_script turns the run button into STOP and locks the log panel, the editor, logging and the single send.

A test should pin down the exact query order for a two-command FOPTS send, including the NUM_OF_CMD count. It should check that the user-defined slot goes out as USER_DEFINED, and that gateway mode sends one command. For the lists, it should check that the contents follow version and field and that a still-valid selection is kept. For the script, it should check that skip ends only the current item and that STOP ends the loop.